Two problems with the agenda integration. First, the current-day value written to julieprf.ini ("date practitioner time", e.g. "20240305 2 02:30 PM") follows the machine's regional settings. On a non-English Windows the AM/PM marker and digits can come out differently, so the agenda misreads the hour. Second, after asking the main window to open the agenda, we wait for the agenda window in a tight loop. That burns a CPU core and never ends if the agenda never shows up, for example when the main program is closed. The value should be culture-stable, and the wait should be cheap and end when the program goes away.

The JOUR_COURANT string is built with `localRdv.ToString("yyyyMMdd")` and `ToString("hh:mm tt")` under the current culture. The comment states the expected form: a 12-hour "hh" clock where the AM/PM marker carries the half of the day. Under a culture like French, "tt" may be empty or localized, and then 14:30 and 02:30 write the same text. Passing `CultureInfo.InvariantCulture` to both calls pins the output to the documented form whatever the regional settings. I'm leaving the 12-hour format alone because the reader probably expects it.

The wait runs inside `Task.Factory.StartNew` and calls `FindWindow(CLASSAGENDA, null)` over and over with no delay until it gets a non-zero handle. It has two faults: it spins at full speed, and its only exit is success. For the cost, I'm using `SpinWait.SpinOnce` between failed attempts rather than a fixed `Thread.Sleep`. It spins briefly at first, so it stays quick when the agenda appears fast, and then falls back to yielding and sleeping. For the exit, I'm adding a second condition: keep looping only while the main window, found by `CLASS` and `TITLE`, still exists. I prefer that over an arbitrary timeout because it matches the real failure, the host program being gone, and doesn't guess how long a slow start may take. Both new types need the `System.Globalization` and `System.Threading` imports.

When the loop ends because the main window disappeared, `FillAgendaTampon(strJson)` still runs with no agenda handle. I should check how it behaves in that case. Tests should pin down that under a non-English culture the INI value reads "20240305 2 02:30 PM" for 14:30 with practitioner 2. They should also check that the wait returns once the main window closes, and returns promptly when the agenda appears.